The resource cache reaches the file-name helper as GSEG.GSEFileSystem, while the helper should be referenced as plain GSEFileSystem. The same fully qualified form appears in the async pool request and the asset bundle manager. This needs to be consistent across the resources code so it builds and runs the same way everywhere, including the resources test harness. Names used for pool lookups and counts must also be derived exactly as pool entries are named. Otherwise preloads, pooled-object checks and item counts can quietly miss entries when two name helpers disagree.

BGResCacheManager turns resource paths into bare file names in several places. It does this to check IsPooledObject, to record nameToResID before a preorder, to name an effect prefab before AsyncCreateObject, and to sum GetItemCount over unitPrefabInfos and efxPrefabInfos. Every one of these calls goes through GSEG.GSEFileSystem.GetFileName. The async create request and BGAssetBundleManager use the same qualified form. So the qualifier is a project-wide habit, not a one-off. It needs to become plain GSEFileSystem everywhere, probably resolved through the file's imports, so the code binds to one helper whatever assembly it is compiled into.

There is also a subtler mismatch I want to fix at the same time. BGObjectPoolManager.GetEntryName currently uses Path.GetFileName, except that it returns an empty or null path unchanged. The async request, however, names the prototype it instantiates with GSEFileSystem.GetFileName. If those two helpers ever disagree, for example on separators or extensions, the cache manager's lookups by fileName would miss pool entries. I will make GetEntryName use the same helper, with a short comment saying why. I prefer that to keeping Path.GetFileName and converting callers, because the async path is where entries actually get created.

Edge cases: the counting loops already skip a null fileName, which suggests GetFileName can return null. Still, I need to check how GSEFileSystem.GetFileName treats null and empty input, now that GetEntryName no longer guards for them itself. The scene lookup in BGAssetBundleManager takes Substring up to LastIndexOf("."), so it still depends on the returned name keeping its extension. I must not change that behaviour. Call sites elsewhere in the project that still use the qualified form need a look too.

For tests, the shared bundle fixture should register a scene entry alongside the prefab and text entries. A test should then pin down the path-to-bundle mapping. That means the data version is read, a full asset path exists, a short path resolves to its bundle, and an unknown path yields null. It should also check that a scene name maps to its bundle and that listing a bundle's asset paths returns the expected full path.